The UI tests can't exercise anything that completes work in the background, such as the update check at start or downloading the privacy policy. Each Ui.Run starts a new UI thread. Under Mono, Windows Forms hands background completions to the first thread that ever created a control. Later tests therefore never see those completions. Default form instances also carry over from one test to the next. Every test should see the UI behave as it does in the app: background results should arrive where the test runs, and each test should start with fresh forms.

Right now Ui.Run creates a new STA thread on every call. It shows Forms.MainForm on that thread, runs the body, and disposes whatever is in Application.OpenForms before the join. The comment I want to add records the catch: Mono's Windows Forms sends completions of background work to the first thread that made a control. After the first test, RunWorkerCompleted for AppUpdateWorker and similar callbacks probably go to a thread that has already exited. Tests that wait for FrmUpdate or for the privacy text then never get a result. The cleanup has a second gap. It only disposes forms that are open, so a default instance that was created but is hidden, or was closed without being disposed, can survive into the next test.

My fix is one long-lived background STA thread that takes Actions from a BlockingCollection and runs them in order. Ui.Run posts the body and waits on a ManualResetEventSlim. That keeps Run synchronous, and the captured exception is still rethrown through ExceptionDispatchInfo. Because every test now shares the thread that made the first control, background completions land where the next test is running. For cleanup I'll reflect over the instance fields of MyProject.MyForms and dispose every Form found there, whether it is open or not. The next access to Forms.X then builds a fresh instance.

Tests that build forms directly, like New MainForm for Gamma or New FrmExcel for GetNextCol, would create controls off the shared thread and could claim first-thread status. They need to go through Ui.Run too. AppUpdating's RunWorkerCompleted uses ShowDialog, which would block the shared thread. I'll switch it to a modeless FrmUpdate.Show so a test can pump events and find the form. Tests should pin down that a newer version reported by a local server opens FrmUpdate, and that the privacy policy is fetched, kept, and falls back to an error message when offline.